The main window's code that refills the three user field filter combos still asks the database settings object whether a field is active through an old accessor name. The booking window already uses `userfield_active`. The main window should use the same accessor, so the project builds and both windows read the setting the same way.

Right now, when the field filter checkbox is unchecked, the main window checks `tmpSettingsDB.get_userfield_active(n)` for fields 1 to 3. For each active field it calls `Fill_Userfield` with the matching `cb_userfield` combo. `frmBuchung` reads the same setting through `DBEinstellungen.userfield_active(UserfieldNo)`, and the settings class's API is being tidied alongside: the fill-type reader there becomes `Userfield_FillType`. The old name in `frmMain` is probably stale or gone, so I switch these three calls to `userfield_active`. I'm not keeping a second alias around, which would leave two names for one setting. The checkbox guard and the `Fill_Userfield` arguments stay as they are.

I still need to search the rest of the project for other `get_userfield_active` or old `userfield(` callers. A test using the SQLite test-database helpers should pin down three cases. An active field gets its combo filled. An inactive one is skipped. With the filter checked, none of the combos change.